The shop and transaction code picks its warning and confirmation texts with bare numeric ids, such as 50559 for "store closed", 50552 for "not enough gems" and 14001 for the gem label. The same numbers repeat across many branches, and nothing at the call site says what message they mean, so a typo or wrong id goes unnoticed until a player sees the wrong text. The ids should be replaced with readable, shared names. Every dialog must keep showing exactly the text it shows today.

Today TransactionService passes integer literals straight to Singleton<TextService>.Instance.GetText and to NameConvention.GetMessageStr. The id 50559 appears in about half a dozen places that all lead to OnCloseStore. The trio 50552, 50553 and 50554 is copied into three separate switch blocks, covering local resource checks, server error codes and the buy-item path. The refresh confirmation builds its string from 50551 plus one of 14001, 14002, 14008, 14003 or 14005 for the currency name. None of this is wrong in behaviour. The trouble is that a reader cannot tell 50553 from 50554 without opening the text table, and a wrong digit still compiles.

The fix I want is to route every one of these lookups through named entries in TextConfig. I will name each entry after what the message says: CloseShopStore, GemNotEnoughAndGoGemStore, CoinNotEnough, ResourceNotEnough, ShopItemSoldOut, GetOutOfStoreAndRefreshStoreItem, RefreshItemStoreManuallyQuestion, CanNotBuyMonthCard, FunctionIsNotOpen, OpenLimitShopStoreA and B, and the currency labels Gem, InGameCoin, GashaponTicket, ArenaCoin and FriendPoint. I could instead add private constants inside TransactionService, or put a comment next to each literal. I am not doing either, because TransactionUIComp has the same problem with 486 to 498 and is being converted to TextConfig as well. One shared place means a given message id is declared once for every caller.

The main risk is that a name resolves to a different id than the literal it replaces. I still need to check that each TextConfig member exists and holds exactly the old number. That matters most where neighbouring ids are easy to swap: 50552, 50553 and 50554, and 14001 through 14008. 14008 is the gashapon ticket label, and 14005 is the label used in the final else branch. I also need to confirm the member type works with both GetText and GetMessageStr without a cast. If TextConfig turns out to be an enum rather than integer constants, the call sites or the methods' parameter types would have to change, so I need to look at its declaration.

A few things must stay as they are. The texts fed to string.Format and CyterixConvert.StringFormat still receive r_currency_value plus the currency label, or buy_monthly_card_limit_count, so their placeholders must still line up. The 50101 message is still formatted with GetOpenFunctionLevel(csTypeEvent). Gashapon tickets, friend points and arena coins all share the ResourceNotEnough text, as they do now. The final else in the refresh prompt keeps showing the friend-point label for any resource type that is not gem, coin, gashapon ticket or arena coin. I am not changing that fallback here, only naming it. The callbacks, skin types and shopStoreType arguments stay exactly as written.

Beyond this file, any other caller that still uses these same literals should probably move to the named entries too, so the codebase does not end up with a mix. Searching for 50551 through 50560 and the 140xx ids will show where. The UI component's own ids, such as RefreshSuccess and NextRefreshTime, belong in the same TextConfig.

For tests, the most useful check pins every TextConfig member used here to its numeric value, for example CloseShopStore to 50559, ResourceNotEnough to 50554 and GashaponTicket to 14008. A later renumbering would then fail loudly. A second check can drive the refresh prompt for each ResourceType and the not-enough-resource paths. It should assert that the resulting strings match what the text table returns for the original ids, which confirms the formatting arguments still fit.